Three vehicle-physics glitches need fixing. When the speed value is zero, brake torque is divided by zero and goes non-finite. The angular correction can kick in even when a limit value exceeds its threshold. One particle-emission branch subtracts the wrong quantity when setting its level. Braking and effects should stay finite and consistent, and the correction should only apply when it should.

The brake branch is the worst of the three. When abq is below 6, the torque is scaled by 6/abq, so that braking grows stronger as the car slows. At exactly zero this gives an infinite or NaN brakeTorque on the wheel, which can corrupt the physics state. I keep the scaling but guard it: when abq is greater than zero the division stays as it is, and otherwise the torque is adb times the brake input times 6. That is the factor the scaling gives at abq of 1, it stays finite, and it avoids a hard cap. Negative abq also takes the fallback. brakeAmount is still left at 0 in that branch, as the comment there says. I apply the same guard to both the 퀓 and 쿾 paths.

The rotation check currently fires whenever aaf > 0. I add the condition aga <= zw to the aaf branch only, and the afz == 1 case still passes on its own. Because && binds tighter than ||, no extra parentheses are needed. The names are unclear, so I should confirm that zw is really the intended bound. In the emission else-branch, 퀢 is computed from abn, which is probably a slip for abm. Tests should assert that brakeTorque is finite when abq is 0, that the correction is skipped when aga > zw and afz != 1, and what value 퀢 gets.